Printing a document that contains pages only gives one sheet: the net held by a page is never printed. Each net, the top one and every page's net, should get a sheet of its own. A page range chosen in the print dialog should print only the nets in that range, so users can print just the part they need.

Today the print test builds a plain net, previews it through a `PreviewPrintController`, and expects exactly one page. That matches what `PNMLPrinter` does now, which is probably to render the top-level net onto a single sheet and stop. The printer itself still needs a look. I expect it has to walk the top net and the nets inside each `PNMLPage`, report more pages while nets remain, and honour `PrinterSettings.PrintRange`. When the range is `SomePages`, it should print only sheets `FromPage` through `ToPage`. Counting from the top net as sheet one seems the natural order, and the test can rely on it.

In the test I add a `PNMLPage` to the document so there are two nets. A full print should then give two preview pages. I then set `SomePages` with `FromPage` and `ToPage` both 2, print again with a fresh controller, and expect a single page. The printer should also start counting again on each `Print()`, or the second run would carry over state. The existing check on dark pixels in the first page stays as it is.